Signing from the main page currently hands the signing service a container format picked from the settings: CAdES for the P7M and CAdES options, the legacy format for the legacy option, and "unspecified" for anything else. The signing service only produces plain FSS signature data encoded in Base64. It also takes the capture extent under new parameter names. Signing should work whatever signature format is configured globally or on the field, and the view model should build and run against the current signing service.

Right now the view model starts `signatureServiceFormat` at `SignatureFormat.Unspecified`. It then switches on the field's own `SignatureFormat`, or on `_signatureSettingsService.SignatureFormat` when there is no `unsignedFieldInfo`. P7M and CAdES map to `SignatureFormat.CAdES`, `IxnetecLegacy` maps to `SignatureFormat.IxnetecLegacy`, and any other value stays `Unspecified`. Later the signing call passes the capture size as `extentX:` and `extentY:`. The signing service has no container formats now and names those arguments `captureExtentX` and `captureExtentY`, so the current mappings ask for output it can't give. The old member names probably no longer exist. I still need to check the enum to be sure.

I want every path to end at `SignatureFormat.FssB64`, including the default for settings the switch doesn't list, such as ISO. I could delete the switch altogether. I would rather keep it, with each case set to `FssB64`, and rewrite the comment above it. That keeps the field-over-global precedence visible in one place and records on purpose that P7M, CAdES and the legacy option all now give FSS data. The named arguments in the signing call just get the new names; `_captureExtentX` and `_captureExtentY` are passed through unchanged.

Other code that read the old service formats, for example to choose a file extension or a container wrapper, probably needs a look too. A test should check that each configured format (P7M, CAdES, IxnetecLegacy, ISO) sends `FssB64` to the service. It should do this both with and without a field-level override. It should also check that the capture extents still reach the service.